The level pop-up gets built twice: once in the menu's level choice and once as "PopUpNext" in the gameplay HUD. The two copies have drifted apart. They use different mission wording ("Clear it with 60 s left" against "Finish with 60 s left", "Lose at most 15 % health" against "Take little damage"), different child names and different sprites. The pop-up and the win screen's mission labels should be identical wherever they appear, with one wording for the three missions.

Right now the menu builder makes its PopUpSlLevelControl inline. It attaches it under the level-choice object, fills imgPop from a child "Mode" image and takes spr from Sprites("popup", 3). It sets up the title, the rewards, the three mission texts with stars, and the power-up item texts, then stores the pop-up in sl.popUp and menu.popup. The HUD builder has its own BuildPopUpNext. That version puts the Image on the root itself, names the title "Level", creates three named sprites and uses a separate missions array. Anything reading either pop-up sees different structure and different text.

I'll pull the menu's construction into a public static method that takes a name and a parent and returns the control. The menu path keeps its assignments to sl.popUp and menu.popup. The HUD calls the same method with "PopUpNext" and the canvas transform. I'm keeping the menu's layout as the canonical one rather than the HUD's, because the menu's is the richer builder, and it probably matches what PopUpSlLevelControl expects. The mission strings move to a public static readonly field on Menu. The HUD's own array goes away, and its win-screen labels read Menu.missions too, so the wording agrees everywhere.

One thing to check is that the pop-up still builds inactive. The shared method creates it with Obj(name, parent, false) as before. The HUD used to pass a GameObject, and now it passes a Transform. A test should check that both pop-ups have the same child names and mission texts, that the menu's sl.popUp and menu.popup still point at the one instance, and that the HUD's popUpnext is named "PopUpNext".